Today the dungeon scene can only limit how many other players it shows. It has no record of who owns the dungeon, and no way to know which link event the player is running. Other dungeon features need both so they can lead the player to the right event and handle the dungeon's owner.

Right now the dungeon data class holds only LastCamera and State. DungeonState only keeps VisiblePlayerCount, which AdjustVisiblePlayer sets. I'll add a DungeonOwner uint to the data class next to State, since ownership belongs to the dungeon as a whole and not to the running scene. DungeonState gets a list of LinkEvents, a lookup by EventType, and an ExecuteEvent setter that records ExecutingEvent. I keep ExecutingEvent's setter private so the only way to change it is ExecuteEvent.

GetLinkEventByType uses List.Find, so it returns the first match and null when no event has that type. Callers must handle null, and if types repeat, only the first event is returned. LinkEvent with an EventType member probably needs to exist or be added elsewhere. The callers that fill LinkEvents and set DungeonOwner still need a look. A test should pin down the lookup returning the first match or null, and ExecutingEvent reflecting the last event passed to ExecuteEvent.